The REURB tool handlers that list lots, export the field sheet, export the ONR package and generate documents all take their `ToolContext` under the single-letter name `m`. Handlers in other tool sets use other letters, such as `f` or `g`, for the same thing. A reader can't tell from the name what the parameter is, and every file spells it differently. I want every tool handler's context parameter to have the same descriptive name across the codebase, so handlers are easier to read and review side by side. Behaviour must not change.

Right now `ListLots2`, `ExportFieldSheet`, `ExportOnrPackage` and `GenerateDocuments` each receive `ToolContext m`. Everything they need comes through it: the `Document`, the `Args` used for "id", "can", "layoutId", "quadra", "file", "options" and "pelrimex", `Host.Files?.AllowedFolders` for the base folder, `Limits.MaxEntitiesPerCall` when resolving "pelrimex" entities, and `IsTrial`, which gates the early dry-run return. `m` says none of that. Other tool sets use `f` or `g` for the same type, so the name shifts from file to file with no reason behind it.

The fix I'm choosing is to rename the parameter to `context` in every handler. That includes these four and the ones in the catalog, block and drawing tool sets. A single consistent name makes `context.Args`, `context.Document` and `context.Host` read plainly. It also makes a search for how handlers use their context turn up one spelling. I'm deliberately not renaming the other short locals here (`n`, `p`, `q`, `t`, `w`, `aa` and so on). Doing that would touch far more lines and mix a mechanical rename with judgement calls about naming. It would also make the review much harder to check line for line. Another idea the code suggests is to unpack the context into named locals at the top of each method, the way `Document n = context.Document` already does. But that adds lines without removing the ambiguity of the parameter itself, so I'm leaving the existing locals as they are and only renaming the parameter.

Where a lambda takes `ToolArgs` rather than a context, as with the summary lambda for the ask tool, I'll name it `args` and not `context`. That way the name stays accurate to the type. In the same file the `Ask` handler's `AskToolContext` parameter becomes `context` too, since it plays the same role.

Before renaming I need to check for collisions. None of these four methods may already declare a local, pattern variable or lambda parameter called `context`. The pattern variables I can see (`r` and `y` in the `FilePath is { Length: > 0 }` checks) don't clash. The `LotFilterState`, `LotListContext` and `DocumentRequestState` helpers hold their own state and are reached through `w`, `f` and `c`, so they aren't affected. I also need to confirm that nothing calls these handlers with a named argument like `m:`. That would break at compile time, and I should look at registrations and tests to rule it out. Registration by method group is probably how they are wired, and there the parameter name doesn't matter.

Because the change is a pure rename, the compiler does most of the checking. Any missed `m.` reference fails to build. Any accidental capture of a different `context` would show up as a type error or a shadowing warning. I'll rebuild and make sure there are no new warnings in these files.

For tests, nothing new in behaviour needs pinning, but the existing coverage should keep holding. `ExportFieldSheet`, `ExportOnrPackage` and `GenerateDocuments` should still raise the same argument errors in a dry run as in a real run, and still write nothing when `IsTrial` is set. `ListLots2` should still ignore "quadra" once a target lot is selected. `GenerateDocuments` should still prefer "pelrimex" over "quadra". If any of those paths lack a test, now is a cheap moment to add one, so the rename is backed by behaviour checks and not only by the build.